The game data singleton that loads tables from Resources/Data carries its own small generic helpers: one builds a keyed dictionary from a table's rows, and one looks up a key and returns null when it is missing. The category lookup for advertisements also uses a hand-written search loop. These repeat what the standard collection and LINQ APIs already do, which adds code to read and maintain. Remove them and use the standard equivalents, without changing behaviour: unknown keys still return null, and a duplicate key in a table still fails loading.

Right now, `GameDataSet` builds most of its lookup tables through a private static `ToDictionary(rows, keyOf)`. It creates a new dictionary and calls `Add` for each row. Every getter except the category search then goes through `Find`, which calls `TryGetValue` and returns the out value, so a missing key gives null. `Find` has a `class` constraint on the value type. The helper carries a comment that `Add` throws on a duplicate key, so each key may appear only once in a table. That is the only place the rule is written down. `GetAdvertisementItemData(AdCategory)` walks `advertisementDictionary.Values` and returns the first item whose `Category` matches, or null.

None of this is specific to the game. LINQ's `ToDictionary(keySelector)` builds a `Dictionary<TKey, TValue>` the same way and also throws on a duplicate key. `GetValueOrDefault` on a dictionary returns the value type's default for a missing key, and for these reference-type rows that is null, the same as `Find`. The category search is simply `FirstOrDefault` over the same `Values`, so it keeps the same enumeration order and the same null result. So I can drop both helpers, add `using System.Linq`, and call the standard methods directly. The loaders then read as a chain from the container's list, and each getter becomes a one-liner. The `class` constraint goes away, but every value type involved is already a row class, so nothing changes for callers.

Removing `ToDictionary` also removes the comment about duplicate keys. That rule still matters to whoever edits the data files, so I am moving it into the class summary as "each key once per table", next to the sentence that already documents the null-on-unknown-key behaviour. LINQ's exception on a duplicate key is an `ArgumentException`, which is what `Add` throws too, so nothing that catches or logs a load failure should notice a difference.

The road level config table stays as a manual loop. Its key is the position in the list, not a field on the row, and a plain indexed loop shows that more clearly than an indexed `Select` would. Its getter still moves to `GetValueOrDefault` like the rest. The gacha tables live in the other partial file, `GameDataSet.Gacha.cs`, and are loaded through `LoadGachaBoxData`. They still need a look: if that file calls the removed `ToDictionary` or `Find`, it will stop compiling, and it would need the same conversion. I also need to confirm that the project's API compatibility level provides `GetValueOrDefault` for `Dictionary`, since that extension is not present on every profile. If the editor does not resolve it, the whole approach needs rethinking before I go further.

The field declarations of the dictionaries should already be `Dictionary<,>` types, since the old helper returned that, and LINQ's `ToDictionary` returns the same concrete type. So the assignments keep compiling. Key comparison uses the default equality comparer in both versions. String IDs therefore still match case-sensitively, and `KPIType` keys still compare as enum values.

A test should pin down the observable contract rather than the implementation. Each getter should return the matching row for a known key and null for an unknown one. `GetLevelMissionItem` should keep its modulo mapping onto the mission table. The category lookup should return a matching advertisement, or null when no row has that category. A table with two rows sharing a key should still make loading throw, so the rule in the summary stays enforced.